The UI no longer builds against the current application-type enumeration: this form still refers to an edition value that does not match the names now used across the project. The form should reference the current SelbeRel View edition so the title and status text behave as before.

This form checks `Members.InstalledApplicationType` against `ApplicationType.SelbeRel` in two places. One decides whether the window title is the app name followed by `BuildVersion`. The other, alongside BrirorenReefer and BrirorenCPU, decides whether the status text reflects the connection type. Elsewhere, the startup code maps code "01" to `ApplicationType.SelbeRelView`. Other forms are moving to the same naming: `SelbeRelDealer`, `SelbeRelLite` and `SelbeRelEngineering`. So the enumeration probably no longer has a plain `SelbeRel` member, and this file stops compiling.

The narrow fix is to point both checks at `SelbeRelView`. The edition keeps its title and status behaviour, and the file gains no alias. BrirorenReefer and BrirorenCPU keep their names here. I still need to confirm they exist in the renamed enumeration. The comment above the status block still says SelbeRel, which still reads fine. A test should pin down two things for a "01" install: the title carries the version, and a CAN connection shows the adapter message.